In the game-over page's free-for-all win check, the local list holding the players ranked by score is named `top1`. That name suggests it holds only the top player, which misleads anyone reading the tie logic. Rename it to say what it actually holds, with no change in behaviour.

In the free-for-all branch, the code asks `MatchNetworkManager` for `getPlayerScore(Unbounded.Team.Free)` and stores the result in `top1`. It then checks that the list has more than one entry and compares the "Score" custom property of entries 0 and 1, cast to byte. If those two scores are equal, `won` is set to false. The logic relies on the list being sorted with the highest score first, as the comment says. The name `top1` reads like a single top player, so indexing `[1]` on it looks wrong at a glance. I'm renaming it to `rankedPlayers` so it matches what the list is.

This is only a rename of a local variable. The count check, the two index lookups and the byte casts stay exactly as they are. Nothing outside this block refers to the name, so nothing else needs to change. The existing tie-cancels-win behaviour should still be covered, but no new test is needed.